The time-limited batch run (Model1TimeLimited's Main) stops as soon as one instance's full model finds no feasible solution, so the instances after it are never solved. Whatever was already written to the text log is lost as well. The run should log that instance's status, move on to the next one, and keep the results it has so far.

Today Main solves the full TimeLimited model and calls GetXijVariables straight away. When there is no incumbent, GetValue throws and the loop over instances ends. writer3 is flushed only when it is closed, and it is never closed on that path, so resulttimelimit.txt loses what the earlier instances wrote. I will check the status from SolveModel. If it is neither Optimal nor Feasible, I write "InsN__ended" and "full model: <status>" to writer3, end the model and continue. That is better than catching the exception, which would hide other failures. I will also put the writers and readers in `using`, so output is flushed if a later instance throws. The readers in InitializeParameters need closing too, because the test rewrites param.txt. The job-list threshold moves from > 0 to > 0.5 so that solver noise does not assign jobs.

The test sets the capacity line of Ins1 to 0 and leaves Ins3 missing. Main then has to end with a DirectoryNotFoundException, and the log has to show Ins1 as infeasible and Ins2 as optimal.